In the main menu's pagination and car-selection code, button visibility is set with redundant ternaries such as `pageVisible == 0 ? false : true`. The same `== 0 ? true : false` pattern shows up in the health and gameplay HUD scripts too. It reads awkwardly and hides the intent. We want these to be plain boolean expressions that are easy to scan, with no change in behaviour.

In `PrevPage`, `NextPage` and the car-index handler, `PrePageButton`, `NextPageButton` and `PreButton` are toggled with ternaries that return the opposite of an equality test. The code is correct. It is just a roundabout way of writing an inequality. `pageVisible == 0 ? false : true` is exactly `pageVisible != 0`. Likewise `pageVisible == 5 ? false : true` is `pageVisible != 5`, and `localCarIndex == 0 ? false : true` is `localCarIndex != 0`. I could have pulled the two pagination lines into a shared helper, since they repeat across methods. That would widen the change beyond a simplification, so I'm only rewriting the expressions. I'm leaving the hard-coded 5 as it is.

Because each rewrite is a pure boolean identity, the visibility at the boundary pages 0 and 5, and at car index 0, stays the same. The matching spots in `HealthScript` (`tutorial`) and `GamePlayHud` (`isTutorial`, and `interactable` on `WatchVideoToSkipButton`) are the positive form and collapse to the comparison itself. That includes the `% 2 == 0` check. Nothing needs a test beyond confirming that the pagination buttons hide at the first and last page exactly as before.